The zoom-anchor code in the page preview of PdfEditView uses vague local names. In the alignment routine, `point` and `gridPoint` hold the row container's origin and the preview list's origin. `candidate` and `grid` are pattern variables, and the anchor capture calls its index simply `row`. Readers can't easily tell which origin drives which axis of the scroll correction. I want the names to say what each value is, with scrolling and realignment behaviour exactly as they are now.

`AlignPreviewZoomAnchor` takes the realized container for `anchor.RowIndex` and translates both it and `PagePreviewList` into `PagePreviewScroller` coordinates. It then moves the offset by the gap between those positions and the targets, clamping to 0 and the maximum extent. The Y correction uses the row's origin and the X correction uses the list's origin. The same pair is compared against the targets with a half-pixel tolerance to decide whether to post another attempt, up to attempt 3. The names `point` and `gridPoint` hide this split. "grid" is also odd, since the control is a list. So I'll rename them `rowOrigin` and `listOrigin`, and the pattern variables become `rowPoint` and `listPoint`. The anchor-capture method already uses `listOrigin` for the list's translated origin, so matching that name keeps the two sides consistent. Over there I'll rename the local `row` to `rowIndex` to match `anchor.RowIndex`.

This is a pure rename, so the arithmetic, clamps, retry condition and the `PreviewZoomAnchor` constructor arguments must all stay identical. I need to update every use inside each method; the fallback `else` branch, taken when the container isn't realized, doesn't mention these variables. No new test is required. Existing zoom-anchor behaviour, meaning the row staying under the pointer after a zoom, should still pass unchanged.